Running a diameter dimension permanently turns off horizontal text placement on the shared STANDARD$3 style, or on the current dimension style when STANDARD$3 is absent. Every later dimension using that style then loses horizontal text. The diameter dimension should still get non-horizontal text, but the shared style must stay unchanged.

Right now Execute picks the STANDARD$3 dimension style if the model has one, and otherwise the model's CurrentDimensionStyle. It then sets TextOutsideHorizontal and TextInsideHorizontal to false on that style object before building the Diametric dimension from it. The comment even admits the settings persist. Because the style is shared, every later dimension that references it, of any kind, inherits the change. That side effect is the bug. The fix is to keep passing the shared style to the constructor and put the two flags in the dimension's own DimensionStyleOverrides.

I set the overrides after SetDatabaseDefaults, because that call could plausibly reset per-entity state. I'm not cloning the style or creating a new named one, since that would add table entries for a per-entity tweak. I should check whether other dimension commands mutate styles the same way.

A test on a fresh model should check two things. First, CurrentDimensionStyle keeps both horizontal flags true. Second, the created DxfDimension carries both flags as false in its overrides.